In story mode, when a hostile zombie reaches the bottom and the player taps the rest late, the stage never shows its completion screen. The player should get completion, with stars awarded, and then be able to go on to the next level and finish it the same way.

When a "Zombie"-tagged object hits the DiePosition collider, ZombieMovement calls RemainingLives but leaves the object alive. GenerateLastWaveAfterDelay reschedules itself every second while any "Zombie" is present, so a zombie sitting at the bottom blocks the last wave and completion indefinitely. I'll destroy the zombie after it costs a life, which goes against the existing "not removed" wording. A second problem follows: on each repeat, StopAllCoroutines runs before the isLastWave check, so a repeat after the last wave starts kills its spawning. I'll move the stop below the early return.

Level changes need care too. A pending GenerateLastWaveAfterDelay from the old level could fire into the new one, so LevelReseter should call CancelInvoke on it. The test should lose a life in story stage 1 and survive to GameCompleted. It should also check that no live zombie remains and that 2 stars are saved. Then it clicks Next and repeats on stage 2.